The member of `Lay.SetKind` that means "not a size set" goes by several names across the UI and core: `Core`, `Loose`, `SingleUnit`, `Single`. Readers can't tell these are the same state. The code should use one consistent name, so set and non-set variants are checked uniformly everywhere.

In this file, the hover-variant code has two checks for "is this a set?". Both split `HvKey()` or look at the pattern and compare `Lay.SizeSets.KindOf(...)` against `Lay.SetKind.Core`. If the kind is anything else, the first check reports a set. The plan-spec path calls `Lay.LaySource.SpecForSet` only when `Lay.SizeSets.IsSet(vd)` also holds. Other files compare against `Loose`, `SingleUnit` or `Single` for the same meaning, probably one enum value under drifting names. I am settling on `SetKind.None`, since "none" is the honest name for "no set". Other enums whose `None` or `NoneOf` meant something real get a descriptive name instead, such as `Stack`, `Full` and `Free`, so `None` keeps one meaning.

I swap both comparisons here to `SetKind.None` and leave the logic alone. The comment still says "not Core" and needs a look. The enum definition and every other caller must change together or the build breaks. A test should pin down three cases. A plain single-size variant is not treated as a set and its plan spec falls through to the pattern's bond. A set variant with a real set size gets `SpecForSet`. A set-kind pattern whose size part is not a set also falls through.